Removing entries from the cache is unreliable. Remove(key) drops an entry without disposing its value. RemoveByValue throws when several keys hold an equal value, and it also throws when a stored value is null. I want both calls to clean up properly, and I want removal by value to take out every matching entry.

Right now Remove calls dictionary.Remove directly. That skips whatever InternalRemove does, probably including disposing values when the cache is set up to dispose, so callers end up with leaked resources. RemoveByValue uses SingleOrDefault, which throws InvalidOperationException as soon as two keys share an equal value. It also calls Equals on the stored value, so a null stored value throws. The comment in that method even records these behaviours. My plan is to route both methods through InternalRemove. For RemoveByValue I will use a Where filter with object.Equals and collect the matches into an array before removing anything, because removing while iterating dictionary.Values is not allowed. The method returns true if anything was removed. Expired items still match.

There are two smaller fixes in the add path. A null policy with no default policy now returns early. Replacing an existing key must not be blocked by the capacity check. The test should show that Remove disposes the value. It should also store one shared value under two keys and check that RemoveByValue removes both, disposes the value, and leaves Count at 0.